While the flask-inversion step runs (XiLvPingState 1), the flask's move and rotate tweens get restarted every frame. Because of that the motion may never settle. If the flask never reaches the target height of 0.22, the step never advances, and the liquid transfer from the test tube keeps draining. The wanted behaviour is for the flask to invert and rise once, smoothly, over the intended two seconds. After that the step should reliably move on to the next state, even if the final height is not hit exactly.

In state 1 the Update path sets labXiLvPing kinematic and then calls iTween.MoveTo toward y 0.22 and iTween.RotateTo toward (0,0,180), both with a 2-second duration, on every frame. Each call starts a fresh tween from the current pose, so the flask keeps approaching the target without a defined finish. The only exit from state 1 is position.y >= 0.22. If the flask stops just short of that because of float error or the tween restarting, the state never leaves 1. Meanwhile the block that subtracts "NI" by dz and "H2ZN" by dz / 72.1 * 100 from labShiGuan's container keeps running.

My fix is a private bool, isXLPTweenStarted, that makes the two tween calls fire only once after entering state 1, so each runs its full two seconds. I'm not going to compare positions to detect an existing tween. A flag is simpler and matches the "issue once" intent. For the exit I keep the height test and add a second condition: leave the state when the flask has no iTween component left, meaning its tweens have finished and removed themselves. That covers the case where the final y lands a hair under 0.22. One thing to check is whether anything else attaches an iTween to gmeXiLvPing. If something does, the second condition would wait on that tween too.

The flag is never reset. If the experiment can re-enter state 1 without reloading the object, it needs resetting, and that still needs a look. The tube-end movement still waits on eulerAngles.z > 179, which now happens once the single rotation finishes. A test should confirm that the flask reaches about 180° in two seconds, that the state becomes 2 after that, and that the tube stops draining.